In 2D charts the axis does not draw its own line along the edge of the plot area it sits on, so the AxisLine settings (width, colour) have no visible effect there. The axis should draw that line in its line pen. An empty colour should fall back to the ambient axes-and-gridlines colour, monochrome charts should draw it black, and highlighting should apply. Nothing should be drawn for 3D charts, during hit testing, or when the line is missing or has zero width. The axis painting code also calls helpers and state members by names that no longer match their declarations and must be brought in line.

Today the axis paint path allocates its label and title bounds and builds an AxisDrawState with its text, font and interlaced settings. For each neighbouring pair of scales it calls a per-pair painter. No step draws the axis line itself. This file also uses AdjustBounds, state.Font and PaintScaleBreak. Those names have to follow the helpers and the draw-state member as they are now declared: AllocateBounds, TextFont and PaintInterlacedGridlines. These are name fixes, and I don't expect them to change behaviour, though the declarations still need checking.

For the line I want a separate private method taking the painter, the layout and the draw state. I'd rather not push it into the per-scale loop or the pair painter, because the line belongs to the axis as a whole, not to any one scale. It exits early when painter.m_hitTesting is set, when Show3D is on (3D charts draw their axes with the walls), when axisLine is null, or when its width is not positive. The colour comes from axisLine.Color. If that is empty it falls back to the ambient ElementColor.AxesAndGridlines. Monochrome forces black, and ApplyHighlight2 then applies the layout's highlight. The pen comes from axisLine.CreatePen and is disposed after drawing.

Placement is decided by comparing the axis bounds with painter.m_plotAreaBounds. In one branch the line is vertical, at plot.Left when bounds.Left is left of the plot and at plot.Right otherwise. In the other branch it is horizontal, at plot.Bottom when bounds.Top is at or below plot.Bottom - 1 and at plot.Top otherwise. The method chooses between the branches with layout.IsVisible. I still need to confirm that this flag really tells vertical axes from horizontal ones, since the same flag is also passed to the scale-pair painter. I also need to decide where the method gets called, probably after the scales are painted so the line sits on top of the interlacing.

Tests should cover the following: a 2D chart with a non-zero axis line width gets exactly one line on the expected plot edge for left, right, bottom and top axes. Nothing is drawn in 3D, during hit testing, or at zero width. An empty colour resolves to the ambient axes colour, and monochrome gives black.